Several test classes in the TrainPlan BLL test project each create the "demo" customer row on their own, with different default companies (IPC, TON4, PLN) and slightly different SQL. Whichever class runs first decides the company every other class then sees. So the audit-callback and publishing tests depend on execution order and can behave differently when run alone or in another order. The demo customer should be set up one way, in one place, so every test gets the same company whatever order the classes run in.

Today each audit test class carries its own private DemoCompany helper, or inlines the same steps in the test body. Each inserts a Customer row for the demo token if none exists, then reads back its CustomerCompanyId. The variants disagree. Several insert 'IPC' with a CustomerName. One inserts 'IPC' keyed by C without a name. The programme-publishing test inserts 'TON4', and the implementation-publishing test inserts 'PLN'. Because of the "where not exists" guard, the first insert to run wins, and every later test silently gets that company. The company the callbacks receive is therefore an accident of test ordering. The comments on these helpers already admit it: "other test classes may have registered it first with their own company".

The lookups also differ. Some go through NetTrmp.Common.BLL.Customer.Search with "demo" or C and call Single(). Another uses ExecuteScalar with an exact CustomerToken match. I am not certain Search matches the token exactly and returns only one row. An exact-match scalar query is the least surprising choice, so I'll use that shape for the shared version.

I'll put one public static DemoCompany on EnvironmentFixture, since that is where the shared database setup already lives. It will parameterise the token with the fixture's Customer value, insert 'Demo' / 'IPC' if absent, and return CustomerCompanyId through ExecuteScalar. All copies get deleted and every call site points to the fixture method. That covers the TrainingNotice, StuForm and TrainingProgram audits, PlanYearBll, AMCInfo and Info, the two GQCertificate tests, the TrainOutProgramme publishing test and the implementation test, which appends ":TIM". I'm not making it a lazily cached value: keeping it as an idempotent insert-then-read means it still works if a test clears tables. I should check that the fixture's Customer token is the same one the message-queue routes expect ("demo.*", "demo.Pass"). Those topic keys assume the token is "demo".

For edge cases, the TrainOutProgramme test used to get TON4 when it ran first, and the implementation test used to get PLN. I need to check that neither test asserts those literals anywhere downstream. The implementation test creates its ":TIM" company when Company.GetModel returns null, so an 'IPC:TIM' id should still be created on demand. If a Customer row for the token somehow survives from an older run with another company, the guard keeps it. The settings and databases probably live in a fresh temp folder, though, so that should not happen. A few doc comments that sat above the old helpers will be left with nothing under them, and I should tidy them.

No new test is needed. What matters is that each affected test class passes when run on its own, in any order, and as part of the full suite, with the same company reaching every OnAuditCompleted call.